The area and high-low series rendering code is very hard to follow because the members it depends on have unclear names. The client width and height, the output destination and its values (such as SVG file export and printing), the fill brush and point list of a draw primitive, and the renderer's settings type all carry opaque identifiers. This makes the clip-versus-mask ordering and the export-specific branches hard to review or change safely. These members should have descriptive names everywhere they are used. Rendering output, clipping and export behaviour must stay exactly as they are now.

The area drawing routine currently gets its width from `amwza` and its height from `amwyz`. It passes `amwza` as the client width to `series.ancjy` and `series.ancka`, and uses `amwza` by `amwyz` to build the full-control mask rectangle and the clip rectangle it restores at the end. It decides the step order with `amxhf.amvzh != global::tasnm.amwks`, and it recolours fills by assigning `amvzo` on each `DrawData`. The comments nearby do not describe these values as client size, destination and fill brush, and the identifiers give no hint of that either. A reader has to trace each member back to its definition.

That gap matters most in the `clipBeforeMask` decision. Whether the clip is applied before or after the mask, and whether `FillHighLowLimits` paints through it, depends on a single comparison against an enum value whose meaning I cannot tell from its name. The same opaque check appears as `bClipCropping` in the series drawing code, and `GdiRenderer` uses `tasnm.amwko` to decide whether to dispose a borrowed `Graphics`. I want those checks to read as `Destination.FileSVG` and `Destination.Print`. I also want the client size to read as `m_iClientSizeW` and `m_iClientSizeH`, and the `DrawData` members to read as `FillBrush`, `Points` and `AddPoints`. On the settings type `tasmt`, which becomes `ChartItemBinding`, I want `Item` and `Text` to replace `amvzh` and `amvzi`.

I could add descriptive wrapper properties that forward to the old members. That would leave two names for each concept and keep the unclear ones alive in new code. A true rename at the definitions, with every call site updated, leaves a single name and lets the compiler find every use. This means touching the chart view code for titles, constant lines and series clipping, the area rendering code, and `GdiRenderer`. There are probably more call sites in files I have not opened yet, and the build will point me to them.

The change has to be strictly mechanical. The series clipping code tests `!(… == …)` while the area code tests `!=`. Both keep their present form and simply compare against `FileSVG`. The `Print` exclusion in `GdiRenderer`'s dispose path must still protect caller-owned graphics. In `GdiRenderer`, `m_targetType` and `m_outputPath` keep being read from the settings object, now through `Item` and `Text`. The `FileImage` branch still throws when no output path is set. `m_settings.amtbt.amwza` and `amwyz` appear in the `Bitmap` construction there and will probably need the same width and height rename; that still needs a look. Several comments, such as the title midpoint example and the constant-line path comment, still say `amwza`. I should update them so the comments match the new names.

I also need to check whether anything refers to these members by string rather than by symbol, such as reflection, serialization or XAML bindings. `GdiRenderer` marks some fields `[NonSerialized]`, and `m_settings` now has a renamed type. If any of these types are serialized or bound by name, a rename could break persisted state without a compile error.

The main check is that the project builds with no leftover references. Beyond that, a test should confirm that exported output does not change. Rendering an area series with a clip area and fill limits to a bitmap and to an SVG file should give the same results as before. This pins down both branches of `clipBeforeMask`. The test should also confirm that the mask rectangle and the final restored clip still cover the full client width and height, and that printing still leaves the caller's `Graphics` undisposed.